On Mono, where WPF is not available, the synchronize-layout handler cannot run its scripted "overwrite local/referenced layout" actions. Building the WPF dialog, and loading a view model that holds a Window, fails even when no dialog is meant to be shown. Headless synchronization should work without WPF; only showing the interactive dialog may fail.

Today the handler builds a SynchronizeLayoutDialog before it looks at how many parameters it got. With two parameters it takes the SynchronizeDialogViewModel from the dialog's DataContext and runs the requested action on it. So even the action-only path needs WPF. The view model also keeps a readonly Window field, which probably means the type itself cannot load where WPF is missing. I am changing the field to object and adding an internal constructor that takes only the ILayoutDocument and does all the setup. The public constructor chains to it and then stores the window. The three places that close the window cast the field back to Window. That cast only runs in the WPF dialog, so Mono never reaches it.

On the handler side, the action path creates the view model directly. Showing the dialog moves into a separate static method, so WPF types are only touched when that method is JIT-compiled and called. I chose this over a runtime platform check because keeping WPF references out of the action path is simpler. A test should run the "OverwriteLocalLayout" action with no window and check that the layout is updated.